Callers of the message subscriber cannot tell whether a subscribe or unsubscribe request actually did anything. Unsubscribing with an action that isn't registered only logs a warning. Subscribe and Unsubscribe should report their outcome, so modules and tests can confirm that wiring up and tearing down subscriptions worked.

Today both Subscribe and Unsubscribe on IMessageSubscriber return nothing. In Messenger, Unsubscribe already computes wasRemoved and logs a warning when it is false, but that result never reaches the caller. Subscribe either adds the action to the type's HashSet or, from what the tests expect, throws InvalidOperationException on a duplicate registration. I will make both return bool. Unsubscribe returns wasRemoved and keeps the warning log. Subscribe returns true once the action is stored.

I considered having a duplicate Subscribe return false instead of throwing. I am keeping the throw, because changing it would quietly alter an existing contract. Existing callers that ignore the result still compile. Any other implementers of the interface, such as fakes or mocks, probably need updating and still need a look. The test should pin down these outcomes. Subscribe returns true, and a second identical Subscribe still throws. The first Unsubscribe returns true and a repeat returns false. After unsubscribing, a publish no longer reaches the handler.